The VAT print dataset (dsPrintVAT) cannot be built or initialised correctly. When it sets up its typed table references, five tables are handled as the wrong table types. These are the ordinary-invoice deduction list, the customs payment voucher deduction list, and the three summary-payment / branch-institution tables. Their declared types do not match. Every VAT print preview relies on this dataset, so this blocks printing. Each of these tables should be picked up as its own typed table, so the dataset compiles and the previews can fill and bind those tables again.

In `InitVars(bool initTable)`, dsPrintVAT looks up each table by name in `base.Tables` and casts it into a private field, then calls `InitVars()` on it when `initTable` is true and the table is not null. For five fields the cast type disagrees with the field's declared type. `tableDT_Zzsysfpdkqdb` is cast to `SchemaOnlyDataTable`, and `tableDT_Hgwspzdkqdb` to `ReceiptDataTable`. `tablePR_DXQYFZJGZZSHZNSXXCDD_YJNZZS` is cast to `TaxSummaryDataTable`, `tablePR_DXQYFZJGZZSHZNSXXCDD_QDJXSEQK` to `InvoiceDetailDataTable`, and `tablePR_HZNQYZZSFPB_FZJGXSSRQK` to `BranchSalesTable`. The fields themselves are `DT_ZzsysfpdkqdbDataTable`, `DT_HgwspzdkqdbDataTable`, `PR_DXQYFZJGZZSHZNSXXCDD_YJNZZSDataTable`, and so on. Those assignments cannot compile as written. Even if the names resolved to something convertible, the objects actually held in `Tables` would not be of those types. The neighbouring tables already follow the right pattern, where the cast type equals the field type.

The fix is to cast each lookup to the field's own typed table class. That matches every other entry in the method. I could instead retype the fields to the cast types, but that goes the wrong way. The fields are the ones declared alongside the other typed tables. The print code and report data sources probably reach these tables through the typed accessors, which expect the `DT_…DataTable` / `PR_…DataTable` classes. So the cast, not the field, is what needs to change. Switching to `as` casts would silence a mismatch rather than expose it, so I'm keeping the direct cast.

On edge cases: when a table is missing, `base.Tables[name]` returns null. A direct cast of null is fine, and the existing null check still guards the nested `InitVars()` call. The riskier case is a table that exists under the right name but as a plain `DataTable`, for example after reading an external schema or merging. A direct cast would then throw. So I still need to check that the paths that populate `Tables` (initialisation, schema reading, clone) add instances of these typed classes. `SchemaChanged` calls `InitVars()` on removal, so this method also runs after a table is dropped. The null handling has to stay intact there too.

Beyond this method, each of the five typed table classes has to exist. Each needs the columns the print code writes and an `InitVars()` callable from here. I also want to scan the rest of `InitVars`, and any similar setup code, for other table names with the same kind of mismatch. I haven't checked beyond these five yet.

A test should construct a `dsPrintVAT` and confirm that each of these five tables is reachable by name. Each must be an instance of its typed class, and the field is non-null after initialisation. It should also remove one of these tables from `Tables` and check that the re-run of `InitVars` leaves that field null without throwing. Finally, a clone or schema round-trip should show the typed tables survive and are picked up again.